The view of active organizations, with their telephone control officer group and billing accounts, does not give one row per organization and account. Every column is reduced with Min, so the grouping has no key to split rows on. The Inactive column is probably a bit, which Min cannot take on SQL Server. The result should hold one row for each organization and account pair, and each row should carry that organization's own name, path, code, abbreviation, TCO group and account number. Screens and reports built on this view depend on that row-per-pair shape.

Right now GetFields puts DBField.SqlAggregateType.Min on every column, including the organization GUID, the BillingAccountGUID taken from AccountConsolidatedList, and OrgData's Inactive flag. The doc comments on GetFields and CreateViewSelectQueryText say the query builds its GROUP BY from this same list. With every column aggregated, the grouping probably has nothing to group on. The whole result then folds into a single row of minimums mixed from different organizations and accounts, or the statement fails. The failure is likely on Inactive if it is a bit column, since MIN does not accept bit on SQL Server. The other views in this set follow the same pattern and show the same fault.

The fix is to mark the real row identity as GroupBy and leave the descriptive columns on Min. The identity here is the organization GUID and the billing account GUID. I also move Inactive to GroupBy rather than dropping it or wrapping it in some cast. The WHERE already limits the view to active organizations, so grouping on Inactive adds no extra split, and it avoids asking MIN to handle a bit. I keep Min on Organization_Name, Organization_Path, Account_Number, TCO, Organization_Code and Organization_Abbreviation. They should be constant within an organization and account pair, and leaving them aggregated is simpler than growing the grouping key. I don't want every column in GROUP BY. If a join brought in more than one TCO group for the same pair, that would split rows, and Min keeps one row per pair instead. The call to Utility.UpdateDbFieldsToReferenceCurrentTable stays where it is, before any account field is read.

Both doc comments need new wording. The GetFields comment should say that rows are grouped per organization and account, plus the Inactive bit that the WHERE fixes, and that every other column takes Min. It should also warn that a new column needs one treatment or the other. The view summary should say that each other column is reduced with Min. The related views for work orders, billed assignment accounts, package order selection and the billing period query get the same change. In each, the GUID key, any column the query orders by, and any bit column that MIN or MAX cannot take move to GroupBy.

A test should run the view against data with two active organizations, one of them holding two accounts. It should expect three rows, each carrying the matching organization's name and code and the right account number. It should also check that inactive organizations stay out. A check on the generated SQL should confirm that Inactive is grouped and not wrapped in MIN, and that the organization GUID and account GUID appear in the grouping.